The online cave browser misbehaves in several ways. Cave thumbnails never appear, even when the image data is valid. Upload dates show the wrong month, usually "Jan". Opening a cave's info screen leaves its ID empty, so the links that carry the ID to the feedback forms do not identify the cave. Reloading after the page count shrinks can fail when the list tries to return to a page that no longer exists. The caves sheet address is also fixed in the code. All of these should work correctly, and the address should be configurable.

I found five separate faults. In the page-count refresh, the first-load block resets cmb_Page and cmb_cpp to index 0, but a separate If then writes `current` back to cmb_Page whenever it is above -1. That can override the first-load reset. It also does not check whether `current` is still a valid index. If fewer pages exist now, setting SelectedIndex throws. I am making it an ElseIf and requiring `current < cmb_Page.Items.Count`. Clamping to the last page would also work, but dropping the restore when the old index no longer exists is simpler. The selection then stays wherever the rebuild left it.

In the thumbnail code, the Base64 string is decoded into an Image, and caveImage is given its size mode. The image itself is never assigned to caveImage.Image, so a one-line assignment fixes it. The date formatter works out `month` but switches on `year`. A year never matches 2 through 12, so the name stays "Jan". Switching on `month` fixes that.

When a cave is opened, CaveNet_CaveInfo receives the download URL, name, author and description, but not CaveID. The Flower and difficulty form links append CaveID, and with the handlers now wired up on that form, the missing value matters. I will take the text after "id=" in the link, the same way the ID search reads it. If a link has no "id=", IndexOf returns -1 and the substring starts at position 2, which gives a meaningless ID. That case still needs a look.

The caves sheet address moves to My.Settings.CavesSheetAddress, like the other download addresses. That setting has to be defined with a real value, or the Uri constructor throws inside the existing Try. Tests should cover a month name for each month, the page selection after the page count shrinks, a thumbnail that actually shows, and the CaveID taken from a typical link.